Opening a file that is then refused (it fails to load, or it is a quantity-billing file that already carries the bill marker) should leave the document that is already open untouched. Today a refused file can still replace or clear the open document, so the user loses their current work to a file that was never accepted.

At present `GaebXmlData.tgGAEB.LoadFromFile` writes its result straight into `this._myGAEB` through an out parameter. An out parameter is always assigned, so the field is overwritten before any check runs. That happens when an exception is reported, when `IsDA86()` is false, and when `ContainsX86BillMarker()` says the file is already marked. The later checks only choose whether to set `CurrentMainFile` and go on, but by then the old document is gone. I could snapshot the old value and restore it on every rejection path. Loading into a local `loadedGAEB` and assigning `this._myGAEB` only inside the accepted branch is simpler, and it needs no restore in each error branch.

The null test and the later checks now read the local. I still need to check whether the non-DA86 and marked-file branches, or any code after them in this method, read `this._myGAEB` expecting the new file. If they do, they should use `loadedGAEB` instead. A test should open a valid file and then try to open a marked billing file and a file that fails to load. After each refused attempt, both `_myGAEB` and `CurrentMainFile` should still match the first file.